Importing from a legacy install gets two cases wrong. First, when a legacy product is skipped because its barcode is already owned, its variants are still planned and written, so they end up as orphan variants with no parent in the shop. Second, a legacy row whose modifiers fail validation is reported as an update whenever the current product has blank modifiers. Nothing valid is ever written for it, so every re-run shows the same phantom update. A skipped product's variants should be ignored, and invalid modifiers should not count as a pending change.

Analysis makes two passes. Parents are classified first. Then the variants pass looks each variant's parent up with `plan.MatchOf(o.Parent)`. If the parent has no match, the variant is still classified when `plan.AddNew` is on and `IsWanted(plan, FindOld(plan, o.Parent))` holds. The idea is that the parent will be added, so its variant should follow. But a parent whose barcode is already taken never gets added. `Classify` bumps `plan.Skipped` and returns right after `plan.CodeTaken(o.Barcode, null)`, and it records nothing about that row. The parent is still "wanted" by `IsWanted`, its match is still null, and so the variant goes through as an add under a parent that will never exist.

To fix this I need the skip to leave a trace the variants pass can read. `_match` is the natural place. When a row is skipped for a taken code, I record it with `plan.SetMatch(o.Id, null, false)`. The variant condition then adds `!plan._match.ContainsKey(o.Parent)`. A parent with an entry in `_match` but a null match has been settled as "not coming", so its variants are dropped. A parent with no entry at all still gets the old "will be added" treatment. I could instead keep a separate set of skipped ids, or re-run `CodeTaken` on the parent inside the variants pass. The second option is wrong, though: a parent that will be added has already claimed its own barcode during analysis, so checking again would find its code taken too and drop its variants. Reusing the existing match map keeps one record of the decision. I still need to check that `MatchOf` returns null for an entry stored as null, and that the apply step treats such an entry as "leave alone" and not as an add.

The second problem is in the check that decides whether a matched product needs an update. Filling a blank field from a non-blank legacy value counts as a change, and `Modifiers` is filled under the same rule. The write side probably runs the value through `ModifierRules.Validate` and drops it if invalid. So analysis promises an update that apply never makes, and the plan never settles. I will make the check require `ModifierRules.Validate(o.Modifiers) == null` before an empty `Modifiers` counts as a difference. That matches what gets written. The other blank-fill fields stay as they are.

Edge cases matter here. Two legacy rows with the same barcode must still give one add and one skip, because the code is claimed before the next row is checked. Only the variants of the skipped row should vanish. They must not add to `Skipped`, since they are never classified. Variants of parents that matched, or of parents that will really be added, must behave as before.

The test builds a shop and a legacy source covering each case. There is a barcode match with price, cost, stock and description to take over. There is a case-insensitive name match that gains a barcode, and a variant matched by parent and variant name. There is a new variant under a matched parent, which should inherit the "Hot" category. A new product brings an image and invalid modifiers. An inactive row is left out. A duplicate-barcode row carries a variant of its own.

The test pins the plan counts at 2 to add, 2 to update, 1 same and 1 skipped, and checks which shop products the first three legacy ids match. After apply it checks 2 added, 2 updated and a single save. It checks each product's resulting fields, and that no orphan of the skipped row appears. The image is copied and its path stored, the modifiers are blanked, and the category defaults to "General". Stock movements are recorded with the legacy reference. A second analysis with adding turned off must report 0 to add, 0 to update and 6 same, which is where the modifiers fix shows.